The DoesLivreFree flag in LeVamp spells out a private static field plus a getter and setter that only pass the value through. This adds noise to the class. The flag should read as a plain static property, and every caller should see exactly the same behaviour.

Right now LeVamp keeps s_bDoesLivreFree as a private static bool. DoesLivreFree is a static property whose get returns that field and whose set assigns it. Nothing else in the lines I'm looking at checks or changes the value on the way through. An auto-implemented static property gives the same semantics in one line: same type, same public get and set, and the same default of false. So I'll remove the backing field and collapse the property. The summary comment about the Livre Free charm stays as it is.

The one risk is code inside LeVamp that writes s_bDoesLivreFree directly. The run-leaving cleanup further down is the likely spot, if it resets it. I still need to search the class for the field name and route any hit through DoesLivreFree. The compiler will flag any I miss. Callers in other files use the property name, so they need no change. Any test should pin that the flag defaults to false and that a set value reads back.